The viewer's end-to-end tests start the program with no add-ins installed, so nothing covers how the main window behaves when an add-in offering a global command is present and enabled. The test setup should give the started program such an add-in in the shared add-in folder, already switched on in the user's settings, so the add-in paths are exercised like a real installation.

The fixture already prepares a realistic user environment before the program starts. It writes a registration file that records an earlier opt-out, so the program does not ask again, and then logs two sessions through the agent. What it does not do is install any add-in. The window therefore never loads a global add-in, and its add-in commands are never tested. To fix that, I want the test add-in assembly, found through typeof(TestController).Assembly.Location, copied into a "Garvatec\Add In" folder under the test's data folder. I also want the add-in enabled in the settings.

The program probably locates the shared add-in folder through the CommonProgramFiles(x86) variable. I can point that variable at a "Programs" folder inside m_DataFolder, which keeps the copy out of the real machine. For enabling, I serialize a GlobalAddInConfiguration array with TypeName set to TestController's full name and Enabled set to true. The XmlSerializer writes it to addInConfiguration.xml in the folder that PathManager.FindBestPath returns for ApplicationSettingsFolder. Going through the serializer rather than a literal XML string, as the registration file does, keeps the file in step with the configuration type. I still need to check that the loader reads that exact file name and that the folder exists by the time I write to it. The environment variable is process-wide, so it has to be set before the program starts. The window tests should then confirm that the add-in's command shows up and runs.